Other parts of the program refer to quantity and widget class IDs by names that the `ClassIDs.Defined` list does not know. Some are alternative spellings of existing entries, such as "BIN_COMP" for the binary comparator, "genSin" for the sine generator, or "DAC" for the DAC output. Others, such as "SUB", "BAND", "FrequencyCounter" or "PhysGate", have no ID at all, so that code cannot build or resolve. Every name should be accepted and map to a stable ID. The text name stored for a class ID must stay the same canonical name it is today, because saved data and comparisons depend on it.

`Defined` is a byte-valued enum that currently ends at `ManualQuantityValue = 61`. The `ClassIDs(Defined id)` constructor keeps the byte in `_value` and the name in `_str`, and takes that name from `id.ToString()`. With one name per value this works. But the rest of the program uses extra names: some mean values that already exist, like `add`, `PROD`, `genSquare`, `VSlider` and `Location`, and some mean things that have no value yet, like `SUB`, `EQUALS`, `ButterworthLowpass` and `PhysCloudWifiDevice`.

The simplest way to make those names resolve is to declare them inside `Defined` itself. Aliases are set equal to their canonical members. Truly new entries get fresh numbers from 62 to 108, continuing after 61. I still need to check the part of the enum I am not changing to confirm that none of 62–108 is already taken and that none of the new names already exists. A clash would either fail to compile or quietly merge two classes. All values stay within a byte.

Adding aliases has a side effect. For enum members that share a value, `Enum.ToString` and `Enum.GetName` do not promise which name they return. After this change, `new ClassIDs(Defined.BinaryAdder)` could end up with `_str` set to "add". Anything that serialises `_str` or compares it to a stored string would then break. Keeping a separate string-to-ID table outside the enum would avoid the ambiguity, but the other code names these as `Defined.X` members, so they have to exist in the enum.

My fix is to stop relying on `ToString` and pick the name declared first for each value. I read the public static fields of `Defined` through reflection. The hidden `value__` field is an instance field, so it is excluded. I order the fields by `MetadataToken`, which follows declaration order, and keep the first name seen per byte. The canonical members come before the alias block, so they win. The map is built once, lazily, into a local and then assigned, so two threads racing to build it each produce the same result and nothing breaks. A byte that matches no member falls back to its decimal string rather than throwing. The constructor then uses this lookup.

Other places in the project may still call `ToString()` on a `Defined` value directly, or use `Enum.GetName`. Those are now ambiguous for the aliased values and need a look. They should probably go through the same name lookup. Parsing the other way is unaffected: `Enum.Parse` on "genSin" returns the same value as `SineGenerator`, which is what the callers want.

A test should pin down three things. First, constructing `ClassIDs` from an alias, such as `Defined.add` or `Defined.SineGeneratorQuantity`, gives the canonical name, "BinaryAdder" or "SineGenerator", and is equal to one built from the canonical member. Second, a new entry such as `Defined.SUB` gives "SUB" with value 62. Third, an undefined byte gives its number as text. It would also help to check that every canonical name the project saved before this change still comes back unchanged, so stored layouts keep loading.